The firmware update screen in the service app fails silently or unpredictably in several cases. When a background firmware write fails, its exception is never observed, so the user gets no feedback. Mass-storage updates started without a storage location selected hit an invalid cast instead of a clear message. A missing destination folder name also makes building the target path throw. Each of these failures should reach the user as an application fault with a readable message, ideally translated, rather than vanishing or crashing, so technicians know the update did not complete.

Right now the firmware write is queued with Task.Factory.StartNew and never awaited; the comment above it even admits that exceptions are not observed. If the transfer throws, the task just faults and nobody hears about it, and the UI looks as though nothing went wrong. I want a continuation that runs only on fault, marshalled back through TaskScheduler.FromCurrentSynchronizationContext so the fault event is published on the UI thread, and that passes t.Exception.GetBaseException().Message to _eventAggregator.RaiseApplicationFault. GetBaseException unwraps the AggregateException so the user sees the real cause. I pass CancellationToken.None because there is no cancellation here. The capture of current synchronization context has to happen on the UI thread, which should hold since this is a command handler, though that probably still needs a look.

WriteFirmwareToMassStorage casts StorageLocation straight to int, and its doc comment says CanUpdate never checks it, so a null throws. I'd rather not widen CanUpdate right now, since that changes button enablement across modes. Instead I guard at the top: if StorageLocation has no value, raise an application fault using _translator with the key "Messages.NoStorageLocationSelected" and a fallback of "No storage location selected.", then return before mounting anything. That key may need adding to the translation resources. Further down, Path.Combine receives DestinationName, which can be null; coalescing it to String.Empty yields just the file name, and the existing TrimStart still strips any leading separators.

The comments should be updated to describe the fault behaviour. A test should check that a throwing write produces exactly one application fault carrying the inner message, that a null StorageLocation raises the translated fault without calling MountMassStorage, and that a null DestinationName produces a destination equal to the bare file name.